The percentile rolls for treasure tables, including the uncommon melee weapon table, come out uneven: 1 and 101 each appear half as often as other values, and a 101 can add nothing. Every d100 roll should give 1 to 100 with equal weight.

DoUncommonMeleeWeapon rolls with CInt(Rnd() * 100 + 1). Rnd gives values from 0 up to just under 1, so the sum runs from 1 up to just under 101. CInt rounds to the nearest whole number rather than truncating. That makes both ends half-width: 1 comes only from 1 to 1.5, and anything from 100.5 up becomes 101. A 101 probably matches no Case here, as the other tables note of themselves, so that roll adds nothing. Weapon weights are also not quite the count of listed values, as the comment claims. The same rounding appears in the ranged, armour, bane and scroll rollers, and the fix has to go into all of them at once.

I wrap the sum in Int to drop the fraction first, then keep the outer CInt so Select Case still compares an Integer. Int((Rnd() * 100) + 1) is the same as Int(Rnd() * 100) + 1, so the range is exactly 1 to 100. Changing every Case range to handle 101 would leave the uneven ends in place. The comment here needs to say Int now does the conversion. A test should check that a Rnd value near 0.996 gives 100 and near 0 gives 1.